Two client-record problems need fixing. A 29 February birthday saved with "display year" unchecked either fails or is lost, because it cannot come back when the current year has no 29 February. Spending points can also push the balance below zero after repeated clicks, and a negative spend adds points instead of removing them. Both should behave sensibly and be covered by tests.

On save with the year hidden, the contact details control stores the birthday in year 1, the year of DateTime.MinValue. Year 1 has no 29 February, so building that date fails. On load, the control moves the month and day into the current year, which throws for 29 February in a non-leap year. I'll store that day in 9996 instead. It is a leap year, and the setter already treats it as hidden because it is later than the current year. When the current year lacks the day, the loader keeps the stored year. The "today means no birthday" check also discards a hidden-year birthday that falls on today, so it should only clear the value when the year is displayed or there was no birthday before. The test sets 29/02/2000 with the year unchecked, saves, reloads and expects "02-29".

The spend button subtracts whatever number is in the spend box. Clicking it twice with 40 would go negative, and -5 would add points. Clamping the spend between 0 and the current balance fixes both. The test spends 40 twice and expects 0, then sets the balance to 30, tries -5 and expects 30 unchanged.